Clearing the local data storage fails when some stored files are marked read-only, and it may also fail when the data directory does not exist yet. Clearing should reliably leave an empty, freshly created data directory in both cases.

The clear method currently calls _directoryHelper.DeleteDirectory(DataDirectory) unconditionally and then CreateDirectory. The comment says it has to delete and recreate because there is no API for emptying a directory. Recursive deletion refuses read-only files, so a single file carrying that attribute anywhere in the tree aborts the whole clear and nothing gets recreated. Whether the helper tolerates a missing directory still needs a look, so I'd rather not depend on it.

I'll guard the delete with Directory.Exists. Inside the guard I'll walk every file with Directory.GetFiles using SearchOption.AllDirectories, reset each to FileAttributes.Normal, and then call the helper to delete. CreateDirectory still runs in every case. Read-only subdirectories are not touched, which is probably fine. Tests should cover a nested read-only file being cleared without an exception, a missing directory, and the directory existing and empty afterwards.